The summary control's medium and large icons come from the first tab. They are read through the component's plain IconMedium and IconLarge properties, which ignore the current owner state and execution options. Icons shown for a summary should resolve in the same context as the rest of the control, so they match what the tab would show when resolved for the same owner and options.

Right now the two icon getters in SummaryBase call GetFirstOrDefaultTab(), return null if there is no tab, and otherwise return tabControl.IconMedium or tabControl.IconLarge. Those properties take no context, so any icon that depends on the GlobalState owner or the ExecutionOptions cannot be resolved correctly here. Elsewhere in the codebase the same kind of move is happening: factories gain FetchMulti overloads that take owner and executionOptions, and the edit form sizes itself with GetDesiredSizeStatic(owner, executionOptions). Icons follow the same pattern.

I'll switch both getters to GetIconMedium(owner, executionOptions) and GetIconLarge(owner, executionOptions) on IGenericUIComponent, using the owner and executionOptions the control already holds. I keep the null check for a missing tab. Other implementers and callers of IGenericUIComponent probably need the same treatment, so I'll check them. A test should confirm that a tab whose icon depends on context returns the expected icon through the summary. It should also confirm that a summary with no tabs still returns null.